In the cam-profile evaluation, a straight (linear) segment reports only the slave position. The slave velocity stays at 0 even though the slave is plainly moving at a constant rate relative to the master. This happens whenever Or_L_S for the segment is 0.1 or more. Anything that reads Real_Kinematics.Slave_velocity, such as plots, feedforward or checks, therefore sees a false zero on every linear stretch. I want linear segments to report their true constant velocity, which is the segment's slope. Acceleration and jerk should stay at zero as they are now.

Today, each per-axis loop checks Input_varibles2.Or_L_S[i - 1]. Below 0.1 it takes the blended-curve branch. Otherwise it interpolates linearly between S_P[i - 1] and S_P[i] over M_P[i - 1] to M_P[i] and writes only Real_Kinematics.Slave_position[j]. The comment in the first loop says outright that velocity, acceleration and jerk are left at 0 in that case. For a straight line that is wrong for velocity. The derivative of slave position with respect to master position is the constant (S_P[i] − S_P[i − 1]) / (M_P[i] − M_P[i − 1]). Acceleration and jerk really are zero, so only velocity is missing.

The fix is to assign Slave_velocity[j] to that same quotient in the linear else branch. The identical linear branch appears in three places in this file, and all three need the same line, or the behaviour will differ depending on which path runs. I am keeping the expression exactly as it appears in the position formula so the two cannot drift apart. I could factor the slope into a local, but that would touch more than needed. The first loop's comment also has to be updated so it no longer claims velocity stays at 0. One edge case is M_P[i] equal to M_P[i − 1]. That already divides by zero for position, so this change adds no new failure mode. I also leave acceleration and jerk alone; whatever those fields already hold is presumably what currently gets reported, and I should confirm elsewhere that they are reset per step.

A test should build a two-point profile whose Or_L_S is at or above 0.1, for example S_P going from 0 to 10 over M_P 0 to 5. It should assert that the velocity is 2 at any Mp inside the segment, that the position still interpolates correctly, and that each of the three code paths gives the same result.